Object-access (565) change records read from a source of code 2000 never match a change by object type, even when the object type is exactly the class the record names. Such records should match on their resolved class name, as 566 and 4662 records do. Parsing one record should also leave the caller's source object unchanged.

In `AdChangeRecord`, source code 2000 sends the record to `ParseObjectAccess565Job`. When that parser reads the event id, it fixes `EventId` to 565 and sets `this.Source.Code = 2001` in place. For a 565 record, `Matches` only compares `strObjectType` against `ActiveResolver.ResolveClassName(ResourceName)` when `Source.Code == 2000`. After parsing, the code is always 2001, so that branch can never run for a parsed 565 record. The in-place write also changes the `SourceKind` the caller passed in. If that object is shared, every later record built from it would go to the 566 parser instead.

I'll have the parser give the record its own `new SourceKind(2001)`, so the caller's source keeps code 2000. I'll change the `Matches` condition to 2001, since that is the state every parsed 565 record is in. Keeping the old code on the record instead would lose whatever 2001 is meant to signal. Both comments describing the in-place change need rewording. The test should build a 565 record on source 2000, with a resolver set if none exists. It should check that `EventId` is 565 and that `Matches` on an element with object type "user" returns 0.